The lava platform slice script is noisy to read because every random call is spelled out as `UnityEngine.Random.Range(...)`. That happens only because the file imports the `System` namespace, which makes a bare `Random` ambiguous, and the file probably doesn't need that import at all. I'd like the file tidied so random calls read like the rest of our Unity code. Lane picking, robot timing and speeds, trooper odds and everything else must behave exactly as before. It should still compile cleanly, with no ambiguity warnings or errors.

The slice setup makes a lot of random calls. It picks the starting walkways and replacement walkways, decides whether robots spawn, sets robot direction, first-robot delay and speed, jitters each robot's speed, picks the robot period, and decides whether a trooper is placed. Every one of these is written as `UnityEngine.Random.Range`. The reason is at the top of the file: it opens with `using System;` alongside `using UnityEngine;`. With both in scope, a bare `Random` could mean either `System.Random` or `UnityEngine.Random`, and the compiler rejects the ambiguous name. So each call site had to be fully qualified.

There are two ways to clean this up. One is to keep `using System;` and add an alias such as `using Random = UnityEngine.Random;`. The other is to drop the `System` import entirely. If nothing in the file relies on `System`, dropping it is simpler and removes the ambiguity at its source rather than papering over it. I then write `Random.Range` everywhere, and it resolves unambiguously to Unity's static class.

The main risk is that something else in the file quietly depends on the `System` namespace: `Math`, `Array`, `Action`, `Func`, `[Serializable]`, `Exception`, `Enum` helpers and the like. Types such as `Walkway`, `Floater` and `Lava` probably live in the project's own namespace, but I still need to check the parts of the file I'm not editing. I'll look for any unqualified `System` types before removing the import. If one turns up, I'll qualify that single use rather than keep the whole namespace. `System.Collections.Generic` is a separate import and stays, because `List<Floater>` and the walkway add/remove lists need it.

This has to be a pure rename. `Random.Range` must bind to the same overloads as before, and the argument lists and literals stay exactly as they are. The int overload is used for lane indices, robot chance, direction and trooper chance. The float overload is used for the first-robot delay, speed, the 0.9–1.1 jitter and the robot period. Because only the qualification changes, the inclusive/exclusive semantics of each call stay the same. The comments about starting lanes falling in 1..Length-2 and replacement lanes in 2..Length-3 remain accurate. `Time.time`, `Vector3` and the other UnityEngine types keep resolving through the existing `using UnityEngine;`.

For verification, the essential check is that the project compiles with no ambiguity error on `Random`, which proves `System` is really gone from scope. A behavioural test could seed `UnityEngine.Random.InitState` with a fixed value, generate a few slices, and compare walkway indices, robot flags, speeds and trooper placement against the values produced before the cleanup. They should match exactly, since the same generator is called in the same order with the same arguments.